The conversion forms are full of local variables that store a return value and are never read. This happens for message box results, for the DirectoryInfo returned when output folders are created, for Process handles from opening Explorer or the report, for column indexes in the results grid, and for a flag from resetting the form. These locals make the code noisy and produce unused-variable warnings that hide real ones. I want them cleaned up across the conversion forms. Every dialog, folder creation and Explorer launch must still happen exactly as it does today.

In this form, each conversion routine follows the same pattern. It checks that Word can be started, walks the source tree, creates destination directories with Directory.CreateDirectory, and then shows a summary through TopMostMessageBox.Show. If blDemo is set, a second notice follows. After that, Explorer opens on the output path if that path exists. Every one of these dialog and directory calls stores its result: DialogResult in Result, res or resdemo, and DirectoryInfo in objDirInfo. None of those variables is read afterwards. The dialogs are informational, with a message and a caption, and nothing branches on the button pressed. The directory is only created, never inspected through the returned object.

The fix is to call these methods as plain statements and drop the assignments. Both methods have side effects, so the call has to stay. Only the binding to a name goes. Showing the box, blocking until the user closes it, and creating the folder all behave the same, because the value was already being ignored.

I considered two other routes. One is to use a discard, `_ = ...`, on each call. That signals intent for return values that matter, but these do not: a DialogResult from an OK-only box and a DirectoryInfo we never touch. It would also depend on a language version I would rather not assume for the project. The other route is to actually use the values, for example passing objDirInfo onwards or checking the DialogResult. That would change behaviour, and nothing in the flow needs it. Plain expression statements are the smallest change and read the most naturally.

A few edge cases need watching. Directory.CreateDirectory still throws on a bad path, and those calls sit inside try blocks whose catch handlers stay untouched, so failure handling does not move. The Word check still shows its message and then returns. The summary dialog still comes after Memory_Collect, and any second notice still comes after the summary, so the ordering comments remain accurate. Where a variable name was reused in sibling branches, such as objDirInfo in nested directory-creation blocks, removing it cannot cause a scope clash, because nothing is declared any more. Process.Start results were also never disposed before, so discarding them introduces no new leak, although that is probably worth a separate look.

The same cleanup belongs in the companion forms. It covers the DirectoryInfo locals around output and destination folder creation, the DialogResult locals for completion, trial and exception messages, and the Process variables for Explorer and the report file. It also covers HandleFormLoad, which keeps calling ResetForm but drops the bool it stored, and the results grid setup, which calls Columns.Add without keeping the int index. In that grid code I also realign the continuation lines of the argument lists so they match the shorter statements. I should check the rest of the project for the same pattern, but I will not change anything whose value is actually consumed.

No behaviour changes, so a test should confirm that nothing moved. The project should build with those unused-variable warnings gone. A run with Word missing should still show the "not installed" message and stop. A run to a fresh output path should still create nested folders, show the summary box, show the trial notice when applicable, and open Explorer on the folder only when it exists.